On the trace view, the pan toggle (RibbonToggleButton2) pops back up as soon as pan starts. The ribbon then shows pan as off while it is still on. A second click cannot turn it off either, because it just starts pan again. The toggle should stay down while pan is active, and the next click should switch pan off.

In the Tracce context, the ribbon handler calls cdt2d.Pan() when RibbonToggleButton2 is pressed. Right after that it sets Pressed back to False, and the comment says this is so the toggle never stays down. As a result the next user click always sees Pressed go to True again, so the unpressed branch, which calls AxVDPro1.Pan(False), can only run if something else changes the state. The fix is to drop that forced release and update the comment. Pressed then reflects whether pan is on, and the existing unpressed branch handles turning it off. I keep both branches instead of adding separate pan-state tracking, because the toggle's own state is the natural source of truth.

The existing ribbon test sets Pressed = True by hand and then clicks, so it only ever checks the turn-on path. I'll add a helper that does what a real click does: flip Pressed, then invoke PerformClick. The test then clicks twice and asserts that cad.PanAttivo is true after the first click and false after the second. That pins down the full on/off cycle.